The "look" command describes each unit's hit points but not what its health bar actually shows. When damage takes a path that skips the usual updates, a bar can be stale and the tests cannot catch it. The description should report each visible bar's fill.

Look currently writes one line per unit: its name, side, current and max HP, position, and the unit it attacks. That is the model's number, not what the player sees. A bar that lags behind, such as after a gun shot that passes no damage rule, goes unnoticed. So I will append the bar's fill as a percentage from the Image under Health.HealthBarHolder.HealthBar. A CanvasGroup with alpha 0 counts as hidden, and then I print nothing. When the holder is null, or the player's bar is gone after a death, I skip it too. Unity's overloaded null check covers a destroyed bar.

The bar only matters if it is kept up to date. The health class should refresh it on every HP change, including damage, respawn and max-HP changes. The player also needs a new bar on respawn, because the old one goes at death. Tests should check that a shot leaves its target's bar at half fill, and that look reports a percentage matching HP.